The test for hosting a game on this PC does not follow the path a player actually takes. It starts a separate real server, connects the client to it, and only then chooses "Auf diesem PC hosten". A player hosts locally because the configured server cannot be reached. The test should start from that situation: the server is unreachable, the player enters a name, sees "Der Server ist nicht erreichbar.", hosts on this PC, and a second player joins over loopback and plays. It should not depend on a server it never really uses.

Right now `AGameHostedOnThisPcIsReachedAtItsLoopbackAddress` calls `Serve()` to get both the game data and a running server URI, boots against that URI and calls `Connect()`. After hosting on the PC, it passes the served URI into `Meet` and redirects Ben with the extra `benTo` argument to `ws://127.0.0.1:{host.Port}/ws`. So Anna creates the match through the client while a real server is also running. That is not the scenario the feature exists for, and it leaves the unreachable-server step untested here.

I want to boot against an address where nothing listens. The earlier test in this file already gets a free port by binding a `TcpListener` to port 0 on loopback, reading the port and stopping the listener. I'll move that into a small static helper and use it in both places, so the same snippet isn't written twice. Without `Serve()` I still need the game data, so I'll load it directly with `DataPackage.FromFolder(CoreData.Folder, 1).Load(out _)`. Then the test walks the UI by hand: click "Online spielen", type "Anna" into the name field, click "Weiter", and wait for "Der Server ist nicht erreichbar.". Only after that does it click "Auf diesem PC hosten".

Once Ben connects only to the PC host, `Meet` no longer needs `benTo`. I'll drop the parameter and connect Ben to the one URI passed in, which becomes the host's loopback address. The other callers probably pass only two arguments, but I still need to check them. One weakness of the free-port approach: the port is released before use, so another process could grab it in between. For a test that only needs the connection to fail, that risk seems acceptable. `PcHostPortOverride = 0` stays, so the PC host still picks its own port and the test reads it from `host.Port`.

The test should pin down four things. The unreachable message appears before hosting. "Spiel eröffnen" and the line "Andere Geräte im Netz erreichen dich unter:" with every entry of `host.Addresses()` are shown. Ben can join at `127.0.0.1:{host.Port}`. Both sides reach turn 2.